The Outlook and Google connect calls name their "may I show a sign-in prompt?" option three different ways across the app: interactive, allowInteractive, allowBrowser. That makes call sites hard to read and easy to get wrong. One consistent parameter name is wanted for both providers and every caller.

Today the SignIn helper calls GraphSync.ConnectAsync and GoogleSync.ConnectAsync with `interactive: true`. MainWindow uses `allowInteractive: true`. The scheduled Google pass uses `allowBrowser: false`, with a comment saying it never opens a browser. These are all the same idea: whether the connection may put a prompt in front of the user. The names drifted, probably because overloads or renames happened at different times. A reader can't tell whether they mean different things. I'll settle on `allowPrompt`. It covers the Graph case, where the prompt isn't necessarily a browser, as well as the Google case, and it reads correctly for both true and false.

Named arguments break at compile time as soon as the parameter is renamed. So every caller has to move together: SignIn, MainWindow, GoogleCalendarWindow, FlightHistoryWindow, GoogleSyncPass, and the ConnectAsync declarations themselves. Some of those are in files I still need to update. Behaviour must not change. The interactive callers keep passing true and the scheduled paths keep false, so silent runs stay silent. A build of the whole solution is the main check. Any existing test of the no-prompt path for background runs should still pass unchanged.